Several view models name their locals in PascalCase or with an underscore prefix, for example MessageReadRecord, CategoryID, ItemID and _StockData. Some of these match property names on the same class, so `this.CategoryID = CategoryID` is hard to read. Rename these locals to camelCase so readers can tell them from properties, without changing any behavior.

Two places in this view model need renaming. The first is where Items is refreshed: the saved read record is split on commas into a list stored in a local called MessageReadRecord. That is the same name as the setting it comes from, PRISALIN.Support.Settings.MessageReadRecord. The second is the navigation handler, which pattern-matches the "CategoryID" and "ItemID" parameters into locals named CategoryID and ItemID. These shadow the class properties, so the explicit `this.` is the only thing telling them apart. I'm renaming them to readRecord, categoryId and itemId. That makes `this.` no longer needed, but I'll keep it for clarity. The call to RefreshItemList takes the new locals, with the same values and the same order.

The stock-data view model has the same issue with _StockData, so it becomes stockData. Its null check and assignment stay as they are. This is a pure rename, so no new tests are needed. The existing behavior is what matters: items whose id is in the read record still get "icon_eye", and navigation still loads the list only when both ids are strings.